In the journey screen built from code, moving the pointer over HUD elements does nothing. The HP bar, armor, shield, scrap, the gadget area, the fist slot, bag and character items, case elements and the event object's left and right icons, chest and result never show their tooltip or hover scaling, so players cannot find out what anything is. Separately, the developer overlay's printer test key (Space) overwrites the live dialog replica line instead of printing somewhere harmless. Hovering should show and hide the right tooltips, and the printer test should leave the dialog untouched.

JourneyHud builds the whole journey interface from code: the player bar in Stats, the gadget area, the fist slot, the event object in the chest routine, and the item, character and case prefabs. Buttons get click listeners, but nothing answers pointer enter or exit. The controllers already have the methods: tooltipController has ShowHealthTooltip, ShowArmorTooltip, ShowSheildTooltip, ShowScrapTooltip, ShowGadgetTooltip and HideTooltip, and the item, case and event-object scripts have their own ShowTooltip, HideTooltip and Scale methods. Since no hover event ever reaches them, none of these tooltips appears.

I'll wire each element with global::Build.Hover, which takes a GameObject, an enter callback and an exit callback. The other builders use the same call for gear, lobby items, endings and dialog flags, so the whole game works one way. In Stats I keep map.tooltipController in a local and bind the HP bar, armor icon, shield icon and gold label to the matching Show call plus HideTooltip. The health, armor and shield methods take a bool; I pass false here, though what that flag means on the map is unclear and worth checking. The lambdas hold the controller taken at build time, so map.tooltipController has to be set before Stats runs. I need to confirm that order.

For gadgets I hover the "Special" container and call ShowGadgetTooltip, not each gadget, because the gadgets are spawned later under SpecialRoot. The fist slot uses its own tooltip object's ShowTooltip and HideTooltip. For items I put the hover inside Item(go), so both ItemPrefab and CharacterPrefab get it. The case prefab builder becomes a block so that it can keep the CaseElement and bind its tooltip. On the event object the left and right icons show their tooltip and scale up on enter, then hide and scale down on exit. The closed chest shows the requirement tooltip. The result item only scales, since I find no tooltip method for it. I leave the NewObjectHighlighter name bar as it is and fix its comment. I can't find what is meant to open it, so the comment should no longer claim that hovering does.

The developer overlay is a separate bug. BRTPInputTest's target is currently the first RetroPrinterScript found under the canvas, and that is probably the dialog's printer, so pressing Space rewrites the replica label during play. I'd rather give the test its own target than look the printer up more carefully, because any lookup still touches gameplay text. I'll add a Text named PrinterTest under TestingFeatures and attach a RetroPrinterScript to it: ObjectToUpdate is that object, TextComponentType is "Text", runOnStart is false so it stays quiet until the key, and LetterInterval is 0.02. BRTPInputTest then points at it.

The rest of the interface gets the same treatment in the battle, ending, lobby, menu and dialog builders. Those are handled alongside, including hover sounds on menu buttons and the dialog's flag images.

For tests, the ending test that checks the developer overlay should now read the PrinterTest text for "This is a new" after Space. It should also record the replica label before the key and assert that it is unchanged some frames later. A journey test should drive the host's hover input onto a bag item under EquipRoot. It should assert that an EquipmentTooltip appears showing the item's name, then hover the bare canvas and check, after a frame, that the tooltip has been destroyed and no exceptions were raised.